The echelon wizard no longer builds or opens its editors after the move to the restructured Common library and the new GUI assembly name. It still calls a logging helper and a dialog type by their old locations. Its wizard tree entries still point at editor forms in the old "TMO.GUI" namespace inside the "TMO-AC-GUI" assembly, so selecting a leaf cannot load its editor form. The wizard should compile against the current Common layout and open the settings, model assignment and constraint editors from the DRANONO.GUI assembly, as the model and SOS wizards now do.

Today the echelon wizard's to-do check ends by returning Common.Logging.Log.CreateOrClear(toDoLog) when there is no echelon. The prototype viewer opens inside Common.GUI.BasicDialog. Both names assume the older layout of the Common library. The sibling files that change with this one now import Common.Logging, and one also Common.GUI.Util, directly instead of the TMO-prefixed namespaces. So the helpers this form uses have probably moved, BasicDialog under Common.GUI.Util and the log reset into Common.Logging.UtilFuncs as ValidateLog. I still need to confirm that ValidateLog keeps the same contract as CreateOrClear: given the incoming log, possibly Nothing, it returns an empty usable log. The comment says that without an echelon no notes are checked, and that behaviour has to hold.

The second problem is in OnChangedInputWizardEntry. Each leaf entry takes a string of the form "TypeName;AssemblyName", and the comment says the text before the semicolon is the editor form's type name. The three leaves still name TMO.GUI.frmEditEchelon, frmEditEchelonModels and frmEditEchelonConstraints in TMO-AC-GUI. Once the assembly is DRANONO.GUI, type resolution for those strings probably fails at runtime. The compiler cannot catch this, so it is the more dangerous half.

I could derive these strings from GetType(frmEditEchelon) rather than hard-coding them. But the model and SOS wizards keep the literal-string convention and are being updated the same way, so I will stay consistent and just rewrite the three strings to "DRANONO.GUI.<form>;DRANONO.GUI". The header rows pass an empty string and Nothing, and they stay as they are. The model wizard still has a separate TMO_SM branch for SM loading, but this form has no such branch, so nothing like it is needed here.

I also need to check for any other leftover TMO-AC-GUI or TMO.GUI strings and any old Common paths in this form, including its imports and designer file. A useful test builds the echelon wizard with a sample echelon, then resolves each leaf's type string to check that it yields a form type from DRANONO.GUI. It should also assert that the to-do method with no echelon returns an empty, non-null log. A quick manual run of the "Log Entry Prototype" dialog would confirm the BasicDialog constructor overload still accepts a title, the control and the two flags.